The e-müstahsil page's code is hard to read because WPF types are spelled out with full namespaces at every use, such as the vertical alignment of the "Göster" and "Borsa tescil listesi" buttons and the checkbox used to select each receipt. The list of selected receipts is also built from tuple fields named only Item1 and Item2, so a reader cannot tell which field is the checkbox and which is the receipt. This should be tidied in the same way as the other pages now being cleaned up. The page must behave exactly as it does now.

On this page the code writes System.Windows.VerticalAlignment.Bottom for the two buttons in the period bar and System.Windows.Controls.CheckBox for each receipt's selection box. The `secim` list is a list of unnamed (CheckBox, Kayit) pairs. The `secilenler` local function filters on Item1.IsChecked and returns Item2. None of this is broken, but it is noisy, and the Item1/Item2 naming hides meaning in the code that decides which makbuz rows get exported and marked as transferred. The same kind of cleanup is happening on the payment desk and export pages. There, fully qualified names are being replaced by using directives, and a Sg.Hareketler lookup moves from Item1 to a named field.

I will add using directives for System.Windows and System.Windows.Controls and write the short type names. I will also give the tuple elements names, Onay for the checkbox and Makbuz for the record, so `secilenler` reads as "checked ones, return the receipt". Another option is an alias like `using CheckBox = System.Windows.Controls.CheckBox;`. The payment page is dropping exactly that kind of alias, so plain namespace imports keep the two pages consistent.

The main risk is a name clash. This file also imports CY.Arayuz, CY.Belge and CY.Veri. If any of those defines a CheckBox or VerticalAlignment, the short names become ambiguous. I still need to check that, and a clean build will show it. Behaviour should not change. Named tuple elements are only compile-time names, and `secim.Add((onay, m))` still matches by position. Every checkbox still starts checked, and the selection logic is the same. There is no new logic to test. A quick check that the checked rows are the ones passed on for export and marking is enough.